The signing plugin's options dialog cannot be opened from outside its assembly, so the new UI and signing tests cannot drive it the way the suite does. Also, when no saved signing configuration exists, the freshly created default should start with no certificate chosen. That way a first run, or a test run in a clean configuration folder, starts from a known state.

At start-up the plugin fills `signConfig` and `firmaConfig` with `getDefaultInstance()` when nothing was loaded. The `FirmaConfiguration` default probably carries an `infoCert` value that then counts as the chosen certificate. Tests now point the user's configuration folder at a temporary directory, and in that setting whatever the default supplies would leak into the run. So only in the null branch, right after taking the default, I set `firmaConfig.infoCert` to null. A configuration that was actually loaded keeps its certificate. I leave `getDefaultInstance()` alone because `OpenOptions` also passes `FirmaConfiguration.getDefaultInstance()` to `ConfiguratorPanels`, probably as the "restore defaults" reference, and I don't want to change that behaviour.

`OpenOptions` is `internal`, so the test assembly can't call it. I make it `public` rather than adding `InternalsVisibleTo`, since the suite-level tests also need it. I also read the owner form once into a local `owner` before cloning the configurations, so the same form can be reused later in the method. A test should check two things: a clean start leaves `infoCert` empty, and `OpenOptions` opens the panels over the main form.